Biome settings that are saved on one machine and loaded on another, or on the same machine after the region setting changes, can fail to load or load wrong values. The float settings (beach altitude and falloff, steep slope and falloff, flat slope and falloff) are written and read using the current system culture. Where the decimal separator is a comma, this clashes with the comma-separated property string. The float settings should round-trip the same way whatever the user's locale is, so saved biome data stays portable and reloads to the same values.

The serializer builds a comma-separated string: the RGBA mode as an integer, then the beach altitude, beach falloff, steep slope and steep falloff floats, then the flowmap iterations and contrast, then the flat slope and flat falloff floats, then the filespec, and more after that. Each float goes through ToString("G9"), and the comment explains that G9 keeps enough digits for a float to parse back to the same value. The loader splits the string into zPropertyFields and walks it with nField++. It calls float.TryParse on each float field and throws FormatException if parsing fails.

The cause is that both ToString("G9") and the plain TryParse overload use the current culture. Under a culture like de-DE, 0.25 is written as "0,25". The separator between fields is also a comma, so the loader sees one extra field for each fractional float. Every later field shifts by one position. The result is a FormatException, or, worse, values that parse successfully but land in the wrong member. Files saved under an en-US culture have their own problem on a comma-decimal machine: "0.25" either fails to parse or is read with "." as a group separator, so the value changes silently. Either way the G9 round-trip promise does not hold across locales.

The fix I prefer is to pin both sides to CultureInfo.InvariantCulture. That needs a using for System.Globalization. When parsing, I also have to pass a NumberStyles, because the culture overload of TryParse requires one. NumberStyles.Float fits G9 output: it allows a leading sign, a decimal point and an exponent, which G9 can emit for very large or very small magnitudes. It also disallows thousands separators, which G9 never writes. I considered two other routes. One is changing the field separator, but that would break every existing saved string. The other is setting the thread culture globally, but that is invasive and fragile. Invariant culture keeps the format exactly as an en-US machine already writes it, so existing data from such machines stays compatible.

The integer fields, m_iFlowmapIterations and m_iFlowmapContrast, still use plain ToString(). Integers carry no decimal separator, but a culture could in principle alter the negative sign. I'll leave them unchanged unless I find a reason to touch them. The enum goes through Enumx.ToIntToString, and I'd still need to check how that formats. Data already written on a comma-decimal machine is probably already misaligned and cannot be recovered reliably. This change prevents new bad data but does not repair old files. I should also check whether other devices in the project serialize floats the same way, since they likely share the same bug. That is separate work, though.

Edge cases: negative values need to parse, and NumberStyles.Float covers the leading sign. Exponent notation, such as 1E-05, needs to round-trip, and NumberStyles.Float allows it. G9 can also produce special values like NaN and infinity. The invariant culture's symbols for these should parse back, but that is worth confirming if those values are ever possible here.

A test should set CurrentCulture to something like de-DE or fr-FR, serialize a biome with fractional and exponent-range float values, deserialize it, and assert that every float matches bit-for-bit and that the filespec and integer fields still land correctly. A second test should take a string produced under the invariant culture and load it under a comma-decimal culture, to pin down that the separator is always ".".